The main form no longer builds or behaves correctly. It still uses the old StateUpdate result enum and the TASK_TYPE task-kind enum. The rest of the updater now reports results and task kinds through the shared result type and the task type under Config.TaskConfig.

Under Mono, placing the status image in the task grid crashes because the grid's first displayed cell is null.

Task threads also report progress straight into the form's controls from their own threads.

The form should compile against the current types. It should place status images correctly on both .NET and Mono, and it should update its controls only on the UI thread.

The form checks Result values in several places: the CAD checkbox logic, the add-on environment loop and the checkbox layout pass. All of these compare .State against StateUpdate.OK. The task grid filter compares TaskType against default(TASK_TYPE). The rest of the updater now uses ResultState for result states and Config.TaskConfig.TaskType for task kinds, so these comparisons refer to names that no longer match. For the result checks, I swap each StateUpdate.OK for ResultState.OK and keep the conditions as they are. For the grid filter, I keep the comparison against the enum's default value and only change the type to Config.TaskConfig.TaskType. Rewriting it as a named member could change which tasks get a row if the default member is not the one I assume, so I leave that form alone. I still need to check that the new enum's first member is the kind meant to appear in dgvTask.

The status-image placement reads dgvTask.FirstDisplayedCell three times: for the content X, for the content Y and for the starting column of the width sum. Under Mono that property is never set, so the first dereference throws. The grid already exposes FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex, and the cell at that column and row is the same cell. I take FirstDisplayedCell when it is not null and otherwise index dgvTask by those two values. I hold the result in a single local and use it in all three places. This keeps .NET on the exact path it has today. I choose this over recomputing the geometry from GetCellDisplayRectangle, because the worked arithmetic in the comments (the y offset, and the inset of the image within the status column) stays valid unchanged. One edge case remains: if no row or column is displayed, those indices are probably -1 and the indexer would throw. That case most likely cannot happen once a task row exists, but it needs a look.

OnRefreshStatus is the callback the task threads call. It writes the log, sets lbPersent.Text and touches the grid. WinForms requires control access from the owning thread. On .NET this sometimes throws a cross-thread exception and sometimes silently misbehaves, and Mono is even less forgiving. I add a guard at the top: when InvokeRequired is true, the method re-enters itself through Invoke with the fnRefreshStatus delegate and the same three arguments, then returns. I still need to confirm that fnRefreshStatus has exactly the signature (object, TaskStatus, string).

I use Invoke rather than BeginInvoke so that reports stay in order and the task thread waits until its status is shown. That matters because the percent label counts completed tasks. The cost is a deadlock risk: if the UI thread ever blocks waiting on a task thread, for example by joining Program.RunningThread, both sides would wait on each other. I need to check that no UI-side code waits on those threads. Invoke also throws if the form's handle is already gone when a late report arrives during shutdown, so the close path deserves a look.

Other callers of the old StateUpdate and TASK_TYPE names elsewhere in the project probably need the same rename, and the compiler will point to them. The fnRefreshStatus delegate must remain declared where the form can see it.

A test should check three things. On Mono, with the grid scrolled so that the first shown row is not row 0, the image must land on the correct row and inside the status column without throwing. On .NET, the placement must be unchanged. A status report raised from a worker thread must update lbPersent and the grid without a cross-thread exception and in the order the reports were sent. A build check confirms that the checkbox visibility and enabled states still follow the installed and add-on-installed results as before.